Pressing the save button for the results list shows the "saving" overlay and picks a timestamped file name, but nothing else happens: no PDF gets written or opened, and the overlay stays up and blocks the screen. Even when the document is produced, it does not contain the results table. Saving should write a one-page results table for all students in the class list, named after the chosen timestamped file, then open it and hide the overlay again. Without this, users cannot get a printable results list at all.

Right now save() sets rc.alpha to 1, turns on blocksRaycasts and builds attacName from a 12-hour timestamp plus "-Liste.pdf", and then stops. The CreatePDF coroutine is never started, so nothing is written, opened or hidden. CreatePDF also creates a pdfDocument, waits two seconds and saves it. It never calls WriteNewPage, so even when it runs the file has no table. The existing test hides this. It calls WriteNewPage itself on its own document with page number 2 and three rows, and it calls onButtonClickKapat by hand to hide the overlay. It checks the pieces but not the button flow the user sees.

My fix is to have save() start CreatePDF, and to have CreatePDF start WriteNewPage on its document, as page 1, for mydata.kttOgrenciler.Count rows, before it waits. I could have the button code call WriteNewPage directly. Keeping it inside CreatePDF means the document it saves is the one that was filled in, and the two-second wait probably gives the page coroutine time to finish first. The overlay is then shown twice, once in save() and once at the top of CreatePDF. That is harmless.

The test should go through the real path. Add three students, wire up the yazdirilan Text, which CreatePDF probably writes to, call save() and run until idle. Then open the file written under attacName. It should have one page with the title, today's date and the column headers, page number "1", and the same line geometry as before. The overlay should be hidden and the status text should read "Pdf kaydediliyor...". Because the two-second wait now really runs, the harness loop should sleep for about Engine.FrameTime per frame instead of a fixed 2 ms, probably so simulated time tracks wall time.